The learner's study plan screen calls a set of premium service operations: reading, updating and deleting plans and their tasks, reading plan templates and their task templates, and reading a course's schedules. Today those declarations are scattered through the long service contract list, mixed in with unrelated operations. Anyone maintaining the study plan screen, or the server side that hosts these operations, has to hunt for them. I want the operations this screen depends on declared together in one place beside the feature. The service contract itself, meaning every operation name and signature, must stay exactly as it is.

The contract list in namespace psService declares every premium operation with <OperationContract>, each as a synchronous member followed by its Async twin. The study plan operations sit in two places. Most are in the 学習計画 block near the ボーナス operations. Getスケジュール and GetスケジュールAsync sit further down, just before Addスケジュール, with the course mail messages. The learner-side calls are Get学習計画, Update学習計画, DeleteRange学習計画, GetRange学習計画タスク, UpdateRange学習計画タスク, DeleteRange学習計画タスク, Get学習計画テンプレート, GetRange学習計画タスクテンプレート and Getスケジュール. In that block they are interleaved with members like Get学習計画ByコースID, GetRange学習計画タスクBy科目ID, Add学習計画テンプレート and DeleteRange学習計画テンプレート, which probably serve course-side screens. Nothing in the list marks which members the learner's plan screen actually relies on.

I plan to declare those nine pairs, eighteen members in all, in their own file as a Partial Public Interface IServiceCalled in the same namespace. The file gets a summary saying they are what ps学習計画 calls. I will take them out of this list. Leaving them here would give duplicate member declarations across the two partial parts, and that fails to compile. So the removal is required, not just tidying.

A separate, smaller interface might look cleaner, but it would change the contract. Callers go through psApp.Service, and the service host implements one contract. Splitting it would force a new endpoint or client type and change how both sides bind. A partial interface keeps a single contract with the same members. Moving only the declarations means callers, the client proxy and the server implementation all keep working. I also move only what the learner screen uses. Get学習計画ByコースID, the By科目ID variants and the template Add, Update and Delete operations stay here, because the learner side does not call them.

Each moved signature has to match the old one exactly. That covers the parameter names (NID, NPWD, 利用者ID, コースID, 学習計画cID, 学習計画タスクcID, 学習計画テンプレートcID), the array types and the Task or Task(Of …) return types, since WCF derives operation and message part names from them. Both halves of every sync and Async pair must move together, so neither is left behind or declared twice. I also need to confirm that this list is the IServiceCalled interface, or a partial of it, and not another interface that only happens to share the namespace. Otherwise the moved members would end up on the wrong type.

Beyond the new declaration file, the study plan form needs a look to confirm it compiles against the same names through psApp.Service. Its loader already calls Get学習計画 through RunFunc1. The new file's comment names a premium server stub for study plans that hosts these operations, and that stub should still implement all eighteen members. Neither the surrounding Add学習計画タスク, Update学習計画タスク and Addスケジュール operations nor the DeleteRange学習計画テンプレート pair should move.

A test should check by reflection that the interface still exposes each moved member exactly once, with the OperationContract attribute and the same parameter names and return types as before. It should also check that the total count of operation contracts is unchanged. A build of the client and the stub server is the other check, since it catches any duplicate member or missing implementation.